The addressing routine reports its progress and errors through a result callback whose first argument identifies the DALI port. Today that value is forced down to a byte before every call, so subscribers get a different type than the port they configured. They must convert it back before matching it to a port, and any port value that does not fit in a byte would arrive wrong. Results such as found addresses, multi-address conflicts, missing devices and finish should report the port in the same type the port object itself uses, so handlers can use it directly.

In this file the addressing logic reports every outcome through resultEventHandler: the SetAddress notification before sending the short-address sequence, ErrorDali and ErrorNoDaliVoltage when a sequence fails, See and SeeMulti during scanning, ErrorMultiRandom, ErrorMissingDevice, ErrorAppearanceDevice, MultiAddress and FoundAddress while evaluating replies, and Finish in two places. Each of these calls passes the port as (byte) daliPort.port. That the cast is needed at all means daliPort.port is probably not a byte, and the handler delegate's first parameter probably is. So the delegate signature narrows the port, and every call site pays for it with an explicit cast.

The cause is that mismatch between the delegate and the port field, not anything in the addressing flow itself. A byte cast silently truncates. If the port is a plain integer, values above 255 wrap. If it is an enum, the handler gets a raw number and loses the named value. Either way, a subscriber that wants to compare the reported port with its own port object has to cast back. That is error-prone, and it hides the real port identity at the boundary where it matters most: telling results from several ports apart.

I could keep the byte parameter and validate or clamp the port before each call. That would spread the same defensive code across a dozen call sites and still hand subscribers a type they did not ask for. The cleaner fix is to change the delegate's first parameter to the port's own type and drop the cast at every call site in this file. The remaining arguments stay exactly as they are: the TypeAddressingResult value, the address, which is still a byte built from (byte)(replyValue >> 1) or scanAddress/newAddress, and searchAddress. The placeholder values of 255 and 0 used for error and finish results also stay. Only the port argument's type moves.

Edge cases are mostly about making sure nothing else relies on the narrowing. I need to check whether daliPort.port is a value type or an enum, and whether any subscriber stores the reported port in a byte-sized field or uses it as an array index that assumes a byte range. The state handling around these calls is untouched. For example, state.Wert is still set to a byte from TypeAddressingState, and SendFinish and SendWithdrawSequence still follow the same notifications. So the control flow is identical and only the callback's argument type differs.

Other files have to change alongside this one. The delegate or event declaration for resultEventHandler needs its first parameter retyped. Every method subscribed to it has to take the new type, and whatever forwards these results further, such as a UI or logging layer, probably needs its own signatures adjusted so the cast doesn't just reappear one level up. The compiler will flag mismatched handlers, which helps, but any handler that casts internally needs a manual look.

A test should drive an addressing run on a port whose identifier would not round-trip through a byte, or at least on a non-zero port. It should assert that each result type the handler receives (SetAddress, FoundAddress, MultiAddress, the error results and Finish) carries a port equal to daliPort.port. It should also confirm that the address and searchAddress arguments are unchanged from before.